Replaying a diagnostic recording of an auto-scroll capture has two problems. First, the replay does not reach the bottom of the window, although during recording the window was enlarged downward. Second, when the capture finishes, the success toast never shows the diagnostic message saying where the recorded screens were saved. The replay should cover the same area as the recording and tell the user where its files went.

In the diagnostic replay branch, the job is wired to the recorder's frames. GrabFn and WheelFn come from rp, UseMouse is false and SleepScale is zero. job.Notice is set to say how many screens (rec.Positions) went to the _진단 folder. Nothing tells the job how far down the recorded region reaches, so the replay probably stops at the window's normal bottom and never reaches the enlarged area. To fix this I set job.ExtendBottom to rp.RR.Bottom, so the replay uses the same lower edge as the recording. I expect ExtendBottom to be a job setting that limits how far down capture goes. I still need to check that the job really reads it that way.

The notice is set but not shown. On a successful copy, the toast's third argument is only the warnings text, which is null when there are no warnings. I pass job.Notice ?? warn in that slot. In a diagnostic run the user then sees where the files went. In a normal run Notice is probably null, so the warning still shows. The catch is that a diagnostic run with misalignments now shows the notice in place of the warning. I accept this because diagnostics are about the saved frames. The cancel and failure paths stay as they are.

A UI test should replay a recording and check that the toast shows the _진단 notice and that the copied image reaches the recorded bottom. The test helper gains MessageBox reading and xdotool/xclip calls for this.